When the mobile connection data is checked before saving, the alias check looks at the stored configuration rather than the alias typed on the form. A freshly entered alias is therefore reported as missing, or a cleared one goes unnoticed. The check should use what the user actually entered.

Right now the completeness check tests String.IsNullOrEmpty(NoahAppCfgData.Alias()), while Support, UserPassword and UserLogin are tested through the window's own properties. The alias test therefore reads from the persisted config and not from what TxAlias holds. If the user types a new alias, the stored value can still be empty and the form is rejected. If the user clears the field, the old stored alias lets the check pass. The same stale read repeats in the branch that picks which field to focus. That branch calls UpdateSource on TxAlias's binding and focuses it.

I'll switch both places to the bound Alias property, which probably backs TxAlias's binding, so all four fields are checked the same way. I still need to confirm that Alias exists and carries the TextBox value. A test should pin down two cases: an entered alias with an empty stored config passes, and a cleared alias with a stored one fails and focuses TxAlias.